The client ignores the player's hardware quality setting for how many head-floating texts and monster chat bubbles it shows at once. Each quality level, from high to very low, should set its own caps. Lower-end devices would then draw less, and a higher level would allow more, such as several damage numbers visible together.

GetQualityInfo currently returns null. Its doc comment says no per-level limits are configured, so callers keep their own. The level itself is already stored in msLevel, read from PlayerPrefs with a default of 0. Nothing maps that level to limits. I'll add a static readonly table with one QualityInfo per level, ordered 0 (high) to 3 (very low). Each entry sets mHeadBarCount and mBubbleChatCount, stepping down 10/8/5/3 and 2/2/1/1. GetQualityInfo then returns msInfos[msLevel].

The indexing assumes msLevel stays between 0 and 3. I still need to check that whatever sets the level, and the PlayerPrefs value, can't go out of range. Callers that tested for null and used their own caps should probably still be reviewed, since they now always get real limits.

For tests, the skill-bar attack test should check that at the default level both the 48 over the monster and the 30 over the character show in the same screen.